On the workplace panel, the employee count does not always get saved. If the user changes the number with the spinner arrows and never leaves the field, saving keeps the old value. Under Mono, a number typed after choosing a professional standard can also be lost. The value shown in the field must be the value stored, whichever way it was entered.

Right now `workplaceEmployeeCount` is bound to `EmployeeCount` with the default update mode. That mode writes to the workplace only when the control validates. Arrow clicks change `Value` but do not move focus, so the bound object never sees the change. That is probably why the existing test had to call `WriteValue()` by hand. The fix is to switch the binding to `DataSourceUpdateMode.OnPropertyChanged` so every change of `Value` is written at once. I prefer that to forcing a write at save time, because arrow edits should reach the workplace immediately.

There is a second problem under Mono. When the field's text has been replaced with identical text, the number the user types next is not parsed into `Value`. This probably happens after a prof-standard selection rebinds the panel. To cover it, a `Validating` handler parses the text with `decimal.TryParse` and assigns the result to `Value`, clamped to `Minimum`/`Maximum`. Unparsable text is left alone. Other code has to change as well. Cleared bindings should be set to `Never` so that they stop writing to stale objects. Ctrl+S should validate the focused field before saving. Tests should check that arrows store 3, and that typing 5 and then 6 after choosing the standard stores each value.